The data-access class for Mitarbeiter has stale, misleading comments. Each method that runs a stored procedure says a provided connection "e.g. comes from the clsDBCursor", but provided connections and their pending transactions come from the connection provider. Anyone tracing transaction handling is pointed at the wrong class. The setters for the not-nullable fields (iMitarbeiternr, iFuermandant, bShowtip, iPartnernr) also copy the incoming value into a throwaway local before checking it for NULL, with a comment describing that copy. Please correct the comments and tidy the setters. Behaviour must stay exactly the same.

Each database method in clsMitarbeiter opens m_scoMainConnection when m_bMainConnectionIsCreatedLocal is true. Otherwise it checks m_cpMainConnectionProvider.bIsTransactionPending to decide whether the command joins the pending transaction. The comment above that else branch names clsDBCursor as the example source of a provided connection. The field it actually tests is the connection provider, so the comment points readers at the wrong class. I'll change the example to clsConnectionProvider in every method that carries the comment. That is five places, and they use two slightly different indentations. I'll keep each one's indentation as it is and only change the class name. The comment sits between the if and the else, which looks odd, but it is only a comment, so the if/else binding is unaffected.

The second issue is in the property setters for iMitarbeiternr, iFuermandant, bShowtip and iPartnernr. Each one declares a local of type SqlInt32, or SqlBoolean for bShowtip, assigns value to it, and tests tmp.IsNull. It throws ArgumentOutOfRangeException with the property name and a "can't be NULL" message, and otherwise stores value in the backing field. The properties are probably typed as SqlInt32 and SqlBoolean already. The backing fields receive value directly, and the copy is described as the same type. If so, the local is a plain copy of a struct and adds nothing, so testing value.IsNull directly is equivalent.

I considered leaving the local in place and only fixing the comment wording. But the comment's whole content is "declare a SqlInt32, set its value", which describes the redundant step. Keeping both would leave the noise that prompted the cleanup. I also considered changing the exception type or message. I'm leaving them alone, because callers may catch ArgumentOutOfRangeException or check its ParamName, and the task asks for no behaviour change. The leading comment becomes "Test if the value is null". The follow-up lines explaining why each field is not nullable stay unchanged.

Before building I should confirm that each property's declared type really is SqlInt32 or SqlBoolean. If one were a plain int or bool, value.IsNull would not compile, and the old code would have relied on an implicit conversion. In that case the property would need to keep the conversion. I expect the build to settle this quickly. The other setters in the class, for nullable fields, don't have this pattern in the parts I'm touching, so they need no change. Since no other file changes, I should still search the project for other references to clsDBCursor. If that class no longer exists, stale comments elsewhere could mislead in the same way, but I'm limiting this change to this class.

For edge cases, SqlInt32 and SqlBoolean are value types, so there is no reference-null case to worry about. The only null state is the SQL NULL value, and the check handles it exactly as before. A default-constructed SqlInt32 reports IsNull as true, so a default assignment is rejected just as it was with the copy.

Tests should pin the behaviour. Assigning SqlInt32.Null to iMitarbeiternr, iFuermandant or iPartnernr, and SqlBoolean.Null to bShowtip, must throw ArgumentOutOfRangeException with ParamName equal to the property name. Assigning a concrete value must not throw and must be stored, which can be checked through the matching getter or a save/load round trip if the getters are exposed. The connection comments need no test.